When a file download fails during an update, the updater has already moved the installed file aside and then deletes the backup, so the user loses the working file. The updater should put the previous file back, show the error and stop. We need a test of this failure path, which means the test helpers must be able to dismiss the error box and change permissions in the published files folder.

The test helper base class keeps the published files directory private, and its Answering helper only watches for forms titled "The updates were successfully installed". It clicks the button whose text, with ampersands stripped, matches the answer. A failure test needs two more things. It must make a published file unreadable, which means building a path under FilesDir from the subclass, so that field becomes protected. It must also get past the box that appears when the download fails. A plain MessageBox.Show(message) has an empty caption and probably an OK button, so the timer must also match forms whose Text is empty and click a button labelled "OK". Otherwise the test would hang on a modal dialog nobody closes.

I am widening the existing helper instead of adding a separate one, so a single timer handles whichever dialog appears, and the doc comment is updated to say so. One risk is that matching empty-titled forms could catch some other untitled window. In these tests the only such window is the error box. On the library side, the completed handler restores the ".old" backup when e.Error is set. The test should check that the installed tool.txt still reads "old" after a download made to fail through chmod 0.